The reminders page still uses its own history action names, NOTIFY_ADDED and NOTIFY_REMOVED. It also reaches the file-system cache through a bare Local path. Other pages are moving to shared ADD/REMOVE actions and the dbcontext-qualified Local path. Bring this page in line so history entries and cache access stay consistent everywhere.

On adding a reminder, the page calls Notifies.Add, then refreshes the persons cache through Local.FS.FSystem.RefreshPersons. It then calls Refresh and writes a NOTIFY_ADDED history entry. On delete it calls Notifies.Delete, then Refresh, then logs NOTIFY_REMOVED. The pages for persons, currencies and folders are switching to a common set of actions: ADD, REMOVE and UPDATE. Their cache calls go through dbcontext.Local.FS.FSystem. This page is the odd one out, and it probably stops compiling once HistoryAction and the Local namespace settle on the new forms. Whether the old NOTIFY_* values remain is something I still need to check.

I keep the order of calls as it is. History is written only after the store succeeds, as the comments say. I don't add a reminder-specific action, because the entry already carries the notify object. The enum declaration and any history display that keys on the old names still need a look. A test should confirm that adding logs ADD, removing logs REMOVE, and that a failing store writes no history.